The loaded list of RPS verification codes for a series cannot be searched by RPS number. Callers must scan it by hand. I want a lookup by number that returns the matching entry and fails loudly with an ArgumentException when no entry has that number.

The current test builds a series, stores verification code "ABC-123" for RPS 15, and loads the list. It checks the single entry with Single(), checks GetRpsNumero returns 15 for the series, and checks GetCount returns 1. Then it deletes the record with RpsCodigoVerificacao.TryDelete. Nothing checks a lookup by number on the loaded list, so the lookup I am adding to the list type needs coverage here. I still need to confirm where that type is defined before changing it.

I want a missing number to throw ArgumentException instead of returning null. A caller that asks for a number it expects to exist should fail at the call, not later on a null reference. The RpsCodigoVerificacao.Get pattern returns an object with HasData, and I decided against it for the list because a miss there almost always means a caller bug.

The test should pin down two cases. FindBy(15) returns the entry with "ABC-123". FindBy(16) throws, since 16 is right next to the stored number but not present. Both asserts must run before the deletion, while the entry still exists.